The import-matching step that pairs statistics rows with the commodity code library is joining on the wrong property of the commodity code entity. Rows whose cm_code holds a customs commodity code are therefore not matched to their real commodity, and the amounts for those goods fall out of the report. The join should match on the commodity code itself.

The first matching query joins each row of tmp_fyjs to collections_Cmcode by comparing Convert.ToString(dr1["cm_code"]) with cmcode2.EntCode. The comment there explains that the input code is the customs code and must be looked up in the commodity code library to find the actual commodity (attachment 155). EntCode is probably the enterprise's own code, not the commodity code, so the equality rarely or never holds. The join then produces nothing and the rows with sl greater than zero are dropped. The entity exposes the code under cmcode, so the fix is to use that property as the right-hand key. Other files in this change also rename members to their current names, so it is worth confirming that CommodityCode really has cmcode and that EntCode means something else.

The rest of the query stays as it is: the filter on non-empty sl above zero and on EntState above zero still applies. Switching to a LEFT join or a manual lookup would change behaviour for unmatched codes, which is not wanted here. The match also stays an exact string comparison, so padding or format differences between the two sources would still miss. A test should give a row whose cm_code equals a library entry's cmcode and differs from its EntCode. It should check that the row matches, and that a library entry with EntState of zero is still excluded.